The generated Read and ReadUntagged methods in the migration aggregator types ask readers about capabilities under names that differ from one file to the next. This file uses StrictWriteCapabilities, DoublePassCapability and OmittableCapability. Every struct should query the same three capabilities, spelled consistently, so that tagged, cloneable and omit-fields readers are detected uniformly across the codebase.

Read currently tests StrictWriteCapabilities to decide whether to take the untagged path. It tests DoublePassCapability to decide whether to clone the reader before reading. ReadUntagged tests OmittableCapability to decide whether each field is preceded by an omitted flag. The sibling structs ask these same three questions under a scatter of other names, such as Tagged, MultiPass, CloningDestructively, TwoPassSerialization and Unique. Some of those names do not match what the branch does; DoublePassCapability even appears elsewhere as the omit-fields check. The intent is plain from each branch, so I'll point every site at Microsoft.Bond.Protocol.TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

The control flow stays the same. Only the capability each check queries changes. I still need to confirm that the Protocol type defines these three members and that the other generated files get the same treatment. A test should pin down three things. A tagged reader is read through the tagged path. A cloneable reader is cloned, so the caller's position is preserved. An untagged reader that omits fields leaves absent fields at their defaults after Reset.